Loading a JPEG whose EXIF data has a directory whose next-directory link points back at itself, or at an earlier directory, never finishes. The EXIF reader keeps following the link. Such images should load normally: each directory is read once, the orientation is still applied, and the image comes out with the expected width and height.

The EXIF reader in JpegExifData starts at processExifDirectory(14, 6, exifBytes.Length - 4) and calls itself for each directory it finds. The only check on entry is that the tag count fits inside offsetBase + exifLength. A link that points back to offset 8, the first directory, passes that check every time, so the reader goes round forever, or until the stack runs out. Bounds checks cannot catch this, because every offset in the loop is valid. What is missing is memory of where the reader has already been. I will keep a HashSet<int> of directory start positions in a field and reset it just before the first processExifDirectory call. On entry, the method returns at once if Add reports the start is already in the set. A cycle through several directories is caught the same way as a directory that points at itself. Legitimate sub-directories keep working because they have distinct starts.

This follows the visited-set approach used for the AcroForm /Kids walk, keyed here on an int position rather than a dictionary. A depth limit would also stop the loop, but it could cut off valid files or still let a short loop be read many times. A test should take EXIF data with orientation 6, point the last link back to offset 8, and check that the image loads with the expected Width and Height.